The test harness keeps its own hand-copied list of service registrations. That list has already drifted from what the app registers: the activity log and the various settings services are missing from it. So tests don't run against the app's real wiring, and any service that needs them can't be resolved under test. Tests and app should build their data services from one shared definition, so the two can't drift apart.

Right now the AppHarness constructor points AppDbContext.DatabasePath at a fresh file and then registers services one by one: the scoped context and data services, plus a set of singletons. App.ConfigureServices has its own longer list. It also includes ActivityLogService, TaskWidgetSettingsService, SecuritySettingsService, StartupSettingsService, StartupRegistryService, SavedLoginService, AiChatSettingsService, SharedNotesConfigService and KanbanSettingsService, none of which the harness registers. The harness doc comment says it joins the services "as App.ConfigureServices joins them", and that is no longer true. Copying the missing lines into the harness would only fix it until the next service is added. So I'm moving the non-window registrations into a shared extension, AddTaskManagerServices on IServiceCollection, in the services namespace. App calls it and then adds its window-side pieces on top, and the harness calls it alone.

The split needs care. RoomMembershipService, the reminder services, the sound player, the window managers, the hotkey and idle monitor, and the view models stay in App, because they are tied to windows or the UI thread. The lifetimes must not change: the context and data services stay scoped, and everything else stays a singleton. The harness must still set DatabasePath before building the provider. A test should pin down that the harness provider can resolve each service the shared method registers, in particular ActivityLogService and the settings services.